In the list gear's "blast this list" email popup, opening it with no typed text, no remembered address and no configured visitor email can break instead of leaving the address box empty. A failed send can also leave the page spinner stuck on screen. Both should end cleanly.

When the popup loads saved data, the address box is filled from Script.Value over the typed text, the saved "to" and Project.Config.Email, and the result is trimmed. If all three are missing, as for a visitor who has never sent and is not signed in, Script.Value probably gives back null, and Trim fails on it. I add an empty string as the last choice so there is always a string to trim. I keep the order typed, then saved, then configured, because the new test checks exactly that order.

The send chain hides the spinner with AddFn(Surface.Spinner, false), which probably runs only when the steps before it succeed. I switch to Always so the spinner is hidden whether sendmail works or fails. A test should hold the sendmail request, check that the popup closes and the spinner shows, then release the request and check that the spinner is gone, the mail went out and the "to" was remembered. A test of the failure path is still needed.